When scanning a pick-at-home parcel, the consignment search can get stuck showing its loading spinner, and the wrong existing order can be picked up. If existing orders come back but the branch that sets the current order isn't taken, the spinner never stops. When orders exist, the first one is used even if it isn't the pending one. A failed user-profile lookup or an unreadable error body also escapes the error handling. The spinner should always stop, the pending order should be chosen, and these failures should end in the normal invalid-number message.

Right now, after the existing orders come back, SetCurrentPickAtHomeOrder is only awaited under one condition. The else side does nothing, so ConsignmentScannerSearchViewModel.ShowLoadingIndicator stays true. I'll add an else that clears it. Inside SetCurrentPickAtHomeOrder, the pending check uses Any on OrderStateType.PENDING, but the assignment then takes existingOrders.FirstOrDefault(). If a completed order comes before the pending one, we bind to the completed order. The assignment should use the same PENDING predicate that the guard uses.

The call to _klpUserService.CurrentUserInfo() sits outside the try. If it throws, the catch that sets IsValid false and shows the validation error is skipped, and so is its fallback to the generic invalid-number message. I'll move it inside the try. That is simpler than giving it its own handling, and the user sees the same outcome. In the catch, ex.GetContentAsAsync<ProblemDetails>() can itself throw on a body that isn't ProblemDetails. The existing comment already says such a body should fall back to the generic message. So I'll wrap that call, swallow the error, and leave response as null so the fallback path runs.

Tests should cover four things. The loading indicator clears when the first condition is false. With a mix of non-pending and pending orders, the pending one is chosen. A throwing user-info call ends in an invalid state. An unreadable error body yields the generic message.